PriceFormatter has a wrapper, GetQtyPerOrder, that only forwards to GetMaxOrderLots and casts the result to decimal. It adds nothing and takes its parameters in a different order than its neighbours, which invites mix-ups. The wanted outcome is that callers use GetMaxOrderLots directly and the wrapper no longer exists.

GetQtyPerOrder takes (account, instrument, productType). GetMaxOrderLots, GetMaxPositionQty and GetAvailableMargin all take (instrument, account, productType). The wrapper just calls GetMaxOrderLots and casts to decimal, so it is an alias with a confusing argument order. I am removing it rather than reordering its parameters. A second name for the same figure is only more surface, and its doc comment already says it equals GetMaxOrderLots.

The details panel's KeyQtyPerOrder branch calls the wrapper. That call becomes (decimal)PriceFormatter.GetMaxOrderLots(instrument, account, productType), with the cast kept so ToString() formats as it does today. Other callers probably exist; I will search for any left and fix them the same way so the build stays clean. In the same panel, SMFlags.products is now SMFlags.Flags, so that lookup must switch too. A test should confirm that the qty-per-order field still shows the same text as before for a sample instrument and account.